The shared `HttpCall` helper in the services base class carries needless noise. It uses a temporary flag compared with `== false` for the connectivity check, extra parentheses around a cast-and-token expression and around a constructed response, and a null-conditional on an object that is probably already known not to be null where the error message is built. The same kind of clutter appears in sibling projects. It should read plainly, and connectivity, headers, the `SearchFleetRequest` bad-request fallback and error messages must behave exactly as they do now.

`HttpCall` awaits `HasInternetConnection()` into `isConnected` and then tests `isConnected == false` before it throws `NoInternetException`. I can negate the awaited call directly in the `if`. The throw and its message stay as they are. The authorization call wraps `(request as AuthorizedRequestBase)?.Token` in an extra pair of parentheses, and the `SearchFleetRequest` bad-request path wraps `new SearchFleetResponse()` before the `as TResponse`. Both pairs are redundant. Removing them does not change what is evaluated, so a non-authorized request still passes a null token, as the existing comment warns.

The one edit that needs care is the message join: `deserializedObject?.Errors` becomes `deserializedObject.Errors`. That is only behaviour-neutral if `deserializedObject` is already dereferenced or guarded before this point. Probably the enclosing condition reads a member such as `Success` on it, which would throw first anyway, but I still need to check that branch before I drop the `?.`. I keep the `?.` on `Errors` and the `Enumerable.Empty<string>()` fallback, so a null `Errors` still yields an empty `ServiceException` message, as the comment states.

The sibling changes follow the same idea. In the Employee services base, the `(result as ResponseBase)` cast is dropped on the assumption that `result` already exposes `Errors`. In the date converter, the temporary string is inlined into `WriteValue`. Tests should pin down that `NoInternetException` is thrown when offline, that a 400 on `SearchFleetRequest` returns an empty `SearchFleetResponse`, and that a failed response with null `Errors` produces an empty message rather than a null-reference error.